The employee-record tests don't cover placing an employee and editing contact details. We need coverage that an employee's telephone, address, status and ticked work areas are saved from the employee info page. The area-assignment page must then show the saved address and keep earlier ticks, so that ticking another area adds to the placement rather than replacing it. Saving placements must not silently drop data.

The existing tests in EmployeeRecordTests sign in, add an employee through the AddEmployee helper and check persisted fields in the page HTML, such as the "12 New Street" address and the upload image path. Nothing yet covers two paths. One is saving placement and contact data together from MHR/EmpInfo.aspx. The other is MHR/EmpAssignArea.aspx, where a later save could lose areas that were ticked earlier. I want an end-to-end test of that round trip. The seeded address "5 Old Street" is asserted first, which confirms the starting state before anything is posted.

The test posts telephone, address, cboStatus "2" and the dtgEmpArea row ctl02 checkbox with btnSave. It then expects lblAreaName to read "Line 2", lblStatus to read "Probation", and the phone to be echoed back. Next it opens the assign page and checks three things. The new address "8 Placement Road" must appear. The ctl02 checkbox must render as checked; I match on the raw name attribute with escaped dollar signs. Ticking ctl01 as well must produce "Line 1, Line 2". That last check pins both the kept tick and the join order and format. These row indices and labels probably depend on the seeded areas, which still needs a look.